Renaming a member of one class also renames same-named fields in instances of every other class. For example, renaming "speed" in one class changes "speed" on unrelated classes' instances and corrupts their data. A rename should touch only the instances of the class that owns the member.

When a class member's name changes, the setter gets the ObjectInstancesContainer from _parent.Parent.ParentViewModel. It then loops over every object and every ObjectData entry. Any entry whose MemberName equals oldValue is rewritten to _classMember.Value. The match is by name alone, so a field called "speed" on a different class's instance is renamed too. The comment above the loop even states this. Member names are only unique within a class, so that is wrong.

The narrowest fix is to also require instances.Objects[i].ObjectType to equal _parent.ClassName before touching the entries. I'll update the comment to match. I'm assuming ObjectType holds the class name in the same form as ClassName; that is worth a look. A test should rename a member in one class and check that a same-named field in another class's instance stays unchanged while the owning class's instances are updated.